The MoneyMoney PVP shop page filters the player's card album by a card type that does not match the project's card type enum, so it does not build cleanly. It should keep only ordinary cards, excluding special ones, as the other card lists do.

Right now the sort list in MoneyMoneyPVPShopPage adds a card only when card.Info.Type equals AppearanceType.Normal. The inline comment states the intent: special card types must stay out of the calculation. AppearanceType is unclear here. It probably resolves through the Utage import rather than through the Game namespace that defines Card, so the comparison checks against the wrong enum. I will compare against CardType.General instead. The other card-album filters across the project are being aligned to that same value, so this page will match them. I could add a cast or a local mapping, but that would keep a second notion of "normal card" alive.

Once the check no longer uses AppearanceType, the page probably has no other reason to import Utage, so I will drop that using. I still need to confirm nothing else in the file depends on it. A test should confirm that the shop's list contains only General cards and that special cards stay out.